The XML save and load routines in this class are harder to read than they should be. One local variable holds every attribute the save path creates, but it is named `krypt`. So the "Text" and "Bytes" attributes look as if they had something to do with encryption, when only the "Krypt" marker does. The load path also sets `mList` and `mFiles` to null and then assigns them again on the next line, which is redundant. I want these cleaned up so the intent is obvious. Behaviour and the XML output must stay exactly the same.

The save routine declares a single `XmlAttribute` local called `krypt` and reuses it for several purposes. For value items it holds the "Krypt" marker attribute. For file items it holds, in turn, a "Text" attribute with the plain value, a "Bytes" attribute with the byte content, and again the "Krypt" marker. The Bytes content is compressed per file only in Comp_FilesOnly; otherwise the raw bytes are converted to a text string. Anyone reading the Text or Bytes branches sees `krypt.Value = ...` and may think those values are being encrypted there. That is misleading. The name describes one use, not the variable.

I rename it to a neutral `xmlAttribute`. That matches `xmlElement` and `xmlDoc` beside it and says what it is: a scratch attribute that gets created, filled and appended. Another option is a separate local per attribute kind, but that would add three declarations for no real gain. The same pattern of create, set value, append repeats in each branch, and one generic name fits that pattern. Attribute names, values and order of appending stay as they are, so the written XML is unchanged.

The load routine has a related issue. `this.mList = null;` sits right before `this.mList = new SortedList();`, and the same goes for `this.mFiles` before `new ArrayList()`. The null assignment has no effect. Nothing reads the field in between, and the old list becomes eligible for collection when it is replaced either way. The existing comment already says that the presized list from InitFields is replaced with an empty one. So I drop the null lines and keep the comment next to the real assignment. The restore of `pCompressMode` just before it stays untouched.

Nearby code in other classes gets the same tidy-up: redundant null-then-new pairs go away, and misleading local names are fixed. One example is the RSA block loop, where the variable names had plaintext and ciphertext the wrong way round. I keep this file consistent with that, but the focus here stays on the rename and the dead assignments. There are no edge cases to worry about. Every rename is within one method, with no shadowing or other use of the new name in scope.

A test should confirm the output did not change. Save a document that has a plain value item, a Krypt value item, and file items with text, bytes, and the Krypt flag. Do this under each compress mode and compare the XML against what the current code produces. A round trip through load should give back the same `mList` and `mFiles` contents and the same `pCompressMode`.